Typing a number into the IntUpDown control's text box is not taken as its value. Reading the value or pressing the up or down arrows still works from the old number. Typed numbers in range should become the value and raise OnValueChanged. Anything else should revert to the current value.

IntUpDown keeps its number in val, and the Value getter returns val as is. UpButton and DownButton compare val against max and min. None of this looks at what the user has typed, so the text box and the value drift apart until something overwrites the text. I want to hook the existing edit-validation path by overriding ValidateEditText. It parses Text with Int32.TryParse and assigns through the Value setter, which probably applies the min/max range, since typing 500 with a max of 100 should leave the value alone. It then rewrites Text to val whenever the two differ, so bad or out-of-range input snaps back, and it fires valueChangedHandler only when val actually moved. Because the base class may not validate before code reads the value, the getter should call it whenever UserEdit is set. The arrows should compare against Value rather than val so a typed number counts first.

The test finds the inner TextBox through Controls and types "45". Value should then be 45 with exactly one change event, and UpButton should go to 46. Typing "500" should keep 46 and restore the text to "46".